Across the generated table classes, the key-assignment method and the table-definition builder store a value in a throwaway local and then immediately assign or return it. This adds noise to many files. The code should assign or return the value directly, with no change in behaviour.

In this class, when ammtnrslttypenum is 0, the key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AMMtnRsltTypeNum. It puts the result in a local called maxnum and then copies it into the field. The table-definition method builds a TableDefinition for "ammotionrslttype" in DbSpace.Data with owner "dranerel", stores it in returnDef, and returns that. Neither local is used for anything else. I'll assign the generator result straight to the field and return the new TableDefinition directly. The zero check, the arguments, the key series and the DbSpace stay exactly as they are, so the explicitly-set-key comment remains true.

The same pattern, under names like maxnum, key, maxNum, newKey, returnDef, tableDef and definition, runs through the sibling classes, so I'll apply the same edit to all of them. I'll also drop trailing whitespace where a line is rewritten. Existing tests should pass unchanged. They should pin down that a nonzero key is left alone, that a zero key is filled from the right series, and that each table definition keeps its name, space and type.